The complex cotangent and hyperbolic cotangent results in FormNumber are wrong. They come out as tan(1/z) and tanh(1/z) rather than 1/tan(z) and 1/tanh(z). Anyone computing cot or coth of complex inputs gets incorrect values, so both should give the true reciprocal.

In the loops that fill ka from lc, each complex value p is built from the real and imaginary parts. The code then calls tt.PluralTan(1 / p) for one branch and tt.PluralTanh(1 / p) for the other. So it inverts the argument before applying the function, which yields tan(1/z) and tanh(1/z). Those branches are probably meant to be cot and coth, so the reciprocal belongs outside. The fix is to call PluralTan(p) or PluralTanh(p) and then divide 1 by the result, in the same way the old code already divided 1 by p.

Poles move with this fix. The old form failed at p = 0. The new form fails where tan or tanh is zero, which includes p = 0 itself. I should check how the complex type's division handles a zero divisor. Other reciprocal functions, such as sec and csc, probably use the same wrong pattern and need a look. A test should confirm that cot(1+i) and coth(1+i) match the known values.